When an application block is dropped into an editor, failures to determine its target, or a block not supported by the target app, are reported in the output window under the Devices source. These are project errors, not device errors. They should appear under the project source so users find them where they expect.

Right now, in the handler that inserts an application block, two error paths call OutputMessage.PostOutputMessage with OutputWindowSourceType.Devices. One fires when ModelProvider.GetApplicationBlockTarget fails for obj.SourceFile. The other fires when blockTarget is not supported by the editor's Target app. Neither has anything to do with hardware devices. Both come from how the project's source file and its target line up. Tagging them as Devices puts them under the wrong output-window filter, so a user looking at project problems won't see them.

The fix is to pass OutputWindowSourceType.Project in both calls. I'm leaving the message text, the 0,0 line and column arguments, the Error type, and the Logger.LogWarn calls as they are. Similar calls in other editors probably use Devices in the same way and still need a look. A test should check that both failure paths post Error messages with the Project source and the same text as now.